Handlers of the server's OnDevicesChanged event receive the server's own working lists of connected and disconnected devices. The server clears those lists on its next pass, so a handler that keeps them finds them emptied. Each handler should get its own lists that stay intact. The event delegate types should also be declared on the server.

Today, when OnDevicesChanged has subscribers, the check loop invokes it with `connected` and `disconnected` as they are. The current device list, by contrast, is already a fresh `_devices.Values.ToList()`. The code comment admits the problem: the two lists are reused and cleared on the next pass. Anyone who stores them, or reads them later on another thread, sees them empty or changing underneath. I could allocate new lists on every pass instead of clearing them. Copying with `ToList()` at the call site is simpler, though. It only costs anything inside the branch that already checks for a subscriber, and it keeps the loop's reuse as it is. Once the copies are in, the warning comment goes.

The events are declared with delegate types such as OnDevicesChangedDelegate, so I am declaring OnChecked, OnRead, OnDeviceConnected, OnDeviceDisconnected and OnDevicesChanged delegates inside the class, next to the events that use them. A test should subscribe, keep the received lists, and then trigger another change through the board list file. The lists it kept must still hold the earlier devices.